When a player accepts the restore offer at login, a saved battle whose last move was a dump-skill choice, a continue or a give-up does not replay properly. Those moves are recorded under their real state values, but the in-view replay looks them up by old flow names that carry different values. Restored battles should replay these moves like any other.

Handles are saved as [(int)state, param], and every state a player move records sits above Nil and below 13. BVController.RunReplay still matches the dump skill, continue and give-up moves by their old flow names: Trigger, EnemyActive, ContinueOrNot and Syste. Right now those names are 32 to 35, values that no recorded handle ever holds. So a handle for EnterDumpSkill, CancelDumpSkill, Continue or GiveUp never reaches its branch during in-view replay. I'll make each old name an alias of the state it stands for. The other option is to rename every use in BVController.RunReplay, but other code probably uses these names too. Aliasing fixes all of them at once and keeps the saved numbers unchanged. I'll also update the summary comment to say which RunReplay accepts the states and how.

Aliases do have costs. Any switch that lists both an old name and its partner now has a duplicate case label and will not compile. Enum.ToString on these values may also return either name. I still need to check both. The restore test should save BattleStart, then DumpShape, then the declined dump skill (probably 7). It should then assert that replay in view brings the battle to round 2 with the mask off.